In the invoice detail view, the Header tab starts out disabled, so users cannot open or edit header fields. Reading the invoice discount value and the exchange rate from their numeric editors also relies on a direct cast. Users need the Header tab usable when the form opens, and both values read reliably as floats.

Two properties of IInvoiceDetailViewModel, InvDiscValue and ExchangeRate, get their values with a direct (float) cast of numInvDiscValue.Value and numExchangeRate.Value. The type of those editors' Value is probably object or a boxed numeric like decimal or double. If so, a direct cast to float throws an InvalidCastException unless the boxed value is already a float. Convert.ToSingle handles any IConvertible numeric, so I'm using it in both getters. The setters stay as they are. I still need to check how these controls behave when Value is null or DBNull. Convert.ToSingle returns 0 for null, but it throws on DBNull.

In the tab setup, headerTab.Enabled is hard-coded to false, while itemsTab is configured right after it. I'm setting headerTab.Enabled to true so the Header page can be selected. Other code may toggle this tab later, so that needs a look. A test should check that both getters return the expected float when the editors hold decimal or double values, and that the Header tab is enabled after initialization.